The record that boundary detection returns for each found region is called `Polygon2`. The name reads like a generic geometry primitive. In fact it is a detected, simplified boundary that carries its area. I want it renamed so that its purpose is clear where it is consumed. Behaviour must not change.

Today `BoundaryDetector.FindAllBoundaries` and the tracer's `FindLoops` return `IReadOnlyList<Polygon2>`. Each item is built from the simplified vertex list and its area, and the list is sorted largest first. `BoundaryPolylineBuilder` takes that list and iterates over it with `foreach (Polygon2 region in regions)`. The name `Polygon2` hides what the record is: the output of face detection after the minimum-area test and deduplication. It is not a general polygon. I could add a new wrapper type or a type alias. A plain rename of the record in the `CadImport` namespace is simpler, because the fields, `Vertices` and `Area`, stay the same.

The rename has to reach every reference. That includes the return types, the `Array.Empty` fallbacks for empty segments and empty half-edge graphs, the list that collects results inside `FindLoops`, and the local variable types in the builder. There are probably other uses of `Polygon2`, such as tests or helpers, and I still need to search the project for them. Nothing should change at runtime. The existing tests on region count, ordering, and area should pass with only the type names updated.